The file-based resource loader returns nothing for skin files whose names have spaces or non-ASCII characters, such as "my 页.html", because the request path arrives percent-encoded. Those pages should load. Requests whose path resolves outside the configured skin folder should return nothing.

Right now ByUri glues _rootDir onto uri.AbsolutePath, swaps "/" for the platform separator and reads the file if it exists. AbsolutePath keeps percent-escapes, so "my 页.html" is looked up under its encoded name and never found. Running the path through Uri.UnescapeDataString fixes the lookup. Once the path is decoded, though, the joined string can contain segments that climb out of the folder, and the code never checks where it lands. So I normalise the result with Path.GetFullPath and only read it if it starts with the full root path plus a directory separator. Appending the separator stops a sibling folder that merely shares the root's name prefix from passing. I still need to check how _rootDir is stored, since it may end in a separator already.

The zip and embedded-resource loaders read the same AbsolutePath or last segment, so they need the same unescaping. The zip lookup should fetch the entry by exact name instead of a pattern search. Tests should show that an escaped file name loads through both the folder and zip loaders, and that a missing file still gives null.